Reading a serialized definition fails when the BlockProcessing or ExecuteDataQuality attribute is written as "True" or "FALSE" instead of lowercase, or holds a bad value. Mixed-case values should be accepted. An unreadable value should not abort the whole read, so that definitions written by hand or by other tools still load.

Right now the attribute loop passes reader.Value for BlockProcessing and ExecuteDataQuality straight to XmlConvert.ToBoolean. That method accepts only the XML schema forms ("true", "false", "1", "0"), so a value like "True" makes it throw a FormatException. The exception escapes the loop and the entire deserialization fails. The ParamBackwardCompatibilityMode branch next to it uses XmlSerializableUtils.GetBoolValue instead. I could switch both attributes to that helper, but its handling of case and errors still needs a look, so I am not relying on it here.

I will lowercase the value with ToLowerInvariant before parsing and wrap each conversion in a try/catch. The catch logs the message through LogHelper.WriteDebug under LogSubjects.Xml. When a value is bad, the property keeps whatever value it had before and the loop moves on to the next attribute. Tests should cover that "True" and "FALSE" parse correctly, that "1" and "0" still work, and that a value like "yes" leaves the default in place without throwing.